Clearing all contexts leaves the keyboard shortcuts of the removed views registered. Those stale bindings keep pointing at views that no longer exist and can block reuse of the same keys. Removing everything should free shortcuts exactly as removing a single context does.

Today RemoveAll just calls Contexts.Clear(), and its own comment admits that it removes the views without unregistering their shortcuts. The single-item Remove path is probably where shortcut cleanup happens, so a bulk clear skips it. Rather than copy that cleanup into RemoveAll, I'll loop and call Remove for each context. That keeps one place responsible for teardown, so any later change to Remove also applies to the bulk case. I iterate over Contexts.ToList() because Remove changes the collection, and enumerating it directly would throw. I still need to check whether Remove raises per-item events or selection changes that were previously skipped. Clearing an already empty collection still does nothing.

While here, I'm fixing the doc comment on ContextViewOnFilter. It mentions Bookmark items, which doesn't fit a view of Contexts. The new wording says every item passes while the search text is blank, and otherwise a Context passes when its name holds the upper-cased text. I should check that against the method body before committing.

A test should register shortcuts for several contexts, call RemoveAll, and assert that the collection is empty and none of those shortcuts remain registered.